Several HR pages report caught exceptions in the message label with a message category that no longer matches the shared set of message kinds used across the Pers and Ess screens. Every error path on these pages should report with the one category meant for errors, so failures display consistently and the pages stay in step with the shared message helper.

On this page, three catch blocks report errors through Utilities.SetMessage with MessageType.Failure. One is the block that also calls RefreshUrl, one is the save path and one is the final handler. The save path first tries Utilities.GetExceptionMessage for a friendlier text. If that returns null, it falls back to the raw oErr.Message and cuts the label to 60 characters. The other blocks also switch imgsuccess off and imgerror on. The sibling pages use the same pattern. Elsewhere, clearing calls pass MessageType.None and are moving to MessageType.Information, so the message categories are probably being consolidated and Failure is giving way to Error. I am changing only the category argument. I am not keeping Failure as an alias of Error, because two names for one meaning is what this cleanup is meant to remove.

The message text, the null check on GetExceptionMessage, the 60-character truncation and the image toggling all stay as they are. I still need to search the whole project for any remaining Failure or None usages, since more pages probably use them. A test should check that each error path puts the expected text in lblMessage with the error category, that truncation still stops at 60 characters, and that imgerror is shown while imgsuccess is hidden.